The reflex matrix control is hard to read and maintain because many locals have meaningless names: `td2` for a cell's last data line, `g` and `t` for charts, and `s`, `s2` through `s5`, `s55`, `s66` for the parts of tooltips and titles. A temporary list is also declared only to be assigned once. Anyone reviewing graph setup, the mean label or the zoom title has to trace each name back to see what it holds. I want these locals renamed so their purpose is obvious, with no change at all to behaviour, layout or displayed text.

The control repeats one pattern in several methods. It fetches `GetReflexMatrixData(earSide).GetTestData(row, col).GetLastDataLine()`, casts the result to `ReflexTestDataLine` and stores it in `td2`. From there it reads `MeanOfArea`, `ProbeToneFrequency` or `Pressure`. This happens in the symmetric-scaling and mean-label loop, in two handlers that raise `UpdateMainGraphTitleEvent`, and in the code that builds the zoom window title. `InitGraph` takes a `Chart` into `g` and sets ten properties on it, then creates the reflex, stimulus, text, zero and filled curves from it. The tooltip handler and the zoom title build strings through `s2`, `s3`, `s4`, `s5`, `s`, `s55` and `s66`.

Nothing here is broken. The only problem is names that say nothing. `td2` suggests a second test data object, but it is really the last data line of one cell. The numbered strings hide which piece is the level, the stimulus, the pressure or the probe tone, which makes it hard to check that the title's order of parts is right. I will use `lastDataLine`, `chart`, `selectedChart`, `levelText`, `stimulusText`, `pressureText` and `probeToneText`. The pieces carrying their own labels become `earPart`, `probeTonePart` and `pressurePart`. In `InitGraph` the list `l2` is created only to be handed to `reflexCurve.DataList`, so I will assign `new List<XYPoint>()` directly.

The repeated lookup chain invites a helper that returns the last data line for a row and column. I am leaving that out on purpose. The call sites reach the data differently: one goes through `rd`, the others cast `td` to `ReflexTestData`. Merging them would change structure as well as names, and I want this to be a pure rename that a reviewer can confirm at a glance. Likewise I will not rename `tc`, `l`, `tag`, `sep`, `val` or the other locals that are readable enough or tied to nearby code.

The edge cases are name collisions and string content. Inside `InitGraph`, `chart` must not shadow a field or clash with another local. `selectedChart` sits beside `selectedControl`, so I need to check there is no field by that name. The zoom title has to keep exactly the same concatenation as before: ear part, probe tone part, pressure part, stimulus text, a space, then level text. Each part must keep its trailing spaces and its resource strings. The tooltip stays level text followed by stimulus text. The NaN and -1 checks on `MeanOfArea` and the culture used for formatting all stay as they are. Only the variable names inside them change.

Every name involved is local to its method, so nothing outside this file should need to change, and no public member or event signature moves. I will still search the file to confirm that no leftover use of `td2`, `g` or the numbered strings is missed in a part I am not editing. The compiler would flag any such leftover anyway.

Since behaviour is meant to be identical, checking comes down to a clean build and comparing output. For one populated cell, the hover tooltip, the zoom window title and the mean label should read exactly as before. The main graph title event should still receive the same pressure and probe tone strings. A cell with a negative mean should still switch on symmetric scaling, and a cell with a NaN mean should still leave the label blank.